The publish dialog has two faults. Each time it is reopened, its page list shows every page again, so the names pile up in duplicate. Publishing also fails when the server cannot return a page's existing versions. In that case nothing should be sent. The user should instead get a clear message naming the page whose versions could not be read, so a wrong version number is never published.

PublishForm_Load adds every page in Form1.Forms.forms to PagesCheckedListBox, checked. The dialog is only closed, not disposed, so Load runs again the next time it is shown, and the list keeps its old entries and gains a second copy of each name. Clearing the items at the top of Load fixes this without changing how the form is created or shown. That is simpler than reworking every caller to dispose the dialog.

During publish, each checked page asks Form1.GetRalmenoObject for its ApplicationForms rows and takes the highest Version, so the new row can be written as that plus one. When the server cannot be reached, GetRalmenoObject probably returns Nothing, and the For Each over it then throws. I will hold the result in a variable, check it for Nothing, show a message naming the page through Form1.ShowMessageBox, and exit the sub. Pages already sent earlier in the loop stay sent. A reasonable alternative is to carry on with version 1, but that would silently publish a colliding version number.

Tests should cover two things. Opening the dialog twice should list each page once. A Nothing result should stop publishing with the message and write no record for that page.